When the positions table starts up, a position that opens while it is still reading the existing positions never gets a row. It is not in the list that was read, and its change notification is lost, so the row stays missing until something else about that position changes or the table is rebuilt. Traders can look at a table that quietly leaves out a live position. Any position change that happens during the initial load should end up in the table, with the newer values winning over what the load returned.

In `ApplyServices`, the view model first calls `backgroundResolver.LoadExistingPosition()` and only then attaches `OnExecutionQueryServicePositionChanged`, `OnExecutionQueryServicePositionUnrealizedChanged` and `OnResetExecutionServiceExecutionQueryReset` to the execution query service and the reset service. The comment above the call claims that a change arriving during the load is applied afterwards by the handler. With this order that cannot happen, because no handler is attached yet. If `GetPositions` takes its snapshot before a position opens, and the `PositionChanged` event fires before the subscription, the position is in neither and gets no row.

The fix I want is to attach the three handlers first and load the existing positions after that. Any event raised from that point on reaches the handler, and the load still fills in whatever already existed. I could also load, subscribe, and then load a second time, or guard the gap with a lock. Both add work or add a lock around code that already posts to a resolver. Changing the order is the smallest change that closes the gap, and the comment needs rewriting so it describes the new order correctly.

The new risk is the opposite race. A change might be applied and then overwritten by older values from the snapshot. As I understand it, both the load and the handlers go through the background resolver and run in order on the background thread. If so, a change that arrives during the load runs after the load and overwrites the loaded values, which is the result I want. I should check that the handlers really are marshalled that way and do not touch the rows directly from the service's thread. A second case is a position that shows up both in the snapshot and in an event. The rows are keyed in `rowsDictionary` by `UserIdSegmentIdAndSymbol`, so it should update one row rather than create two, but that is worth a look too. The reset subscription moves along with the others, and I think that is harmless.

Nothing else in the view model should need to change. The handlers and the load routine stay as they are, and only the order in which they are wired up moves.

Testing this is awkward because the view model builds a WPF collection view in its constructor. I plan to create a Castle proxy type for `PositionsControlWpfViewModel`, take it uninitialized through `RuntimeHelpers.GetUninitializedObject`, and set the private fields `uiResolver` and `backgroundResolver` to the table itself. That should make background and UI calls run immediately on the test's thread. I also set `positions` to an `ObservableCollection<PositionRow>` and give `rowsDictionary` an empty dictionary. The test runs through `DesktopContext.Run`, probably because it needs the desktop thread context.

The fake `ILinkableExecutionQueryService` records the handler passed to `add_PositionChanged`. Its `GetPositions` raises a `PositionChanged` for trader t1, symbol AAA~US, quantity 100, with an unrealized value attached, and then returns an empty list. That reproduces the case where a position opens while the list is read and is missing from the result. The other services are fakes: the parameters provider returns a fixed `ImmutableTradingParameters`, and an `ExecutionWarmUpService` is built from fakes. The test asserts that the rows end up as exactly one ticker, AAA~US. Under the current order the handler is recorded only after the load and the table stays empty, so the test should fail now and pass once the order changes.